Saving profile changes on the intranet fails for users whose logon name carries a domain prefix ("DOMAIN\user"): the directory lookup finds no account, so the update throws instead of saving. Separately, when an error occurs inside one of the request-handling blocks, it is swallowed and the browser gets no reply body at all, leaving the page hanging with no explanation. Directory entries and HTTP responses opened along the way are also left for the garbage collector. Lookups should match the account, every failure should return a readable JSON error, and these resources should be released promptly.

Today getEntry builds its filter as "(sAMAccountName=" plus the escaped full name. The profile update passes logonUserWithDomain, which holds the "DOMAIN\user" form, but sAMAccountName holds only the account part. The backslash is escaped, so the filter is well formed, but it matches nothing. FindOne then returns null, and result.GetDirectoryEntry() throws. The comment already warns callers to expect an exception for unknown names, so a real user's save fails as if the account did not exist.

I want to strip everything up to and including the first backslash before escaping. Using name.Substring(name.IndexOf('\\') + 1) covers both forms in one expression. With no backslash, IndexOf returns -1, the start index becomes 0, and the whole name is kept, so callers that already pass a bare account name behave as before. I keep escaping the account part, so *, ( and ) still match literally. I could strip the domain at each call site instead, but doing it in getEntry fixes every caller at once. Other callers of getEntry probably pass the same form, though I still need to look at them.

The profile update holds the DirectoryEntry from getEntry and never disposes it. That entry shares the searcher's connection, so disposing it releases the connection. I wrap the property assignments and CommitChanges in a using block. The catch for DirectoryServicesCOMException stays outside it, so the entry is disposed before the error is reported. The HTTP helper has a similar problem: reader.Close and myResponse.Close only run if ReadToEnd succeeds, so an exception leaks the response. I put the HttpWebResponse and the StreamReader in nested using blocks. The body is still decoded as code page 1252, and the explicit Close calls can stay, because disposing an already closed object does nothing. The sibling file that reads a WebResponse with ASCII decoding gets the same treatment.

The swallowed error is in the block that ends with "return;". Its catch (Exception) is empty, so when anything other than a ThreadAbortException escapes, the code returns without writing anything. SendJsonResponse ends the response with Response.End, which raises ThreadAbortException. That is why the rethrow clause must stay ahead of the general catch: it keeps a successful reply from being treated as an error. In the general catch I now send a SendResponse with Result false and the translated internalErrorL7 text followed by ex.Message, so the failure is answered the way other steps answer theirs. The ThreadAbortException that this call raises is thrown from inside a catch block, so it propagates out and is not caught again. I need to make sure internalErrorL7 exists in every translation resource.

Appending ex.Message shows raw exception text to the user. That matches how nearby handlers surface errors, and it gives support something concrete to read. The other changes around it push the same way: management actions are gated, InvalidStateException now gets a JSON reply, and a wrong session id now returns JSON instead of an HTML page.

Tests should pin down three things. First, a profile update for a user whose logon name is "DOMAIN\user" finds the account by its bare name and commits the changes, and a name without a backslash still resolves. Second, a failure inside that block produces a JSON body with Result false and the translated prefix, not an empty reply. Third, a name containing filter metacharacters still matches only literally.